Several parameter names in the WCF client for the time terminal are misspelled. In the message methods, HamtaMeddelandeResultat takes "anstallningsstrand" and RaderaMeddelande takes "anstallningssrang", while every neighbouring method uses "anstallningsstrang". CacheInstallningar's parameter is also garbled. The inconsistency makes the code and its XML docs harder to read and search, and it shows up to anyone using named arguments or IntelliSense. The parameters should be spelled consistently across the interfaces, their implementations and the doc comments, with no change in behaviour.

In the client class, HamtaMeddelandeResultat passes its string parameter straight through to client.HamtaMeddelanden inside TicketSafeInvoke. RaderaMeddelande does the same with client.RaderaMeddelande, and its param tag repeats the typo. Both parameters carry the same employee string that KontrolleraNyaMeddelanden, HamtaAntalMeddelandesidor and the others call anstallningsstrang. The misspellings look like plain typing slips. Nothing depends on their meaning, so renaming them changes no logic. The ticket check and the proxy call stay exactly as they are.

Because C# allows named arguments, the parameter name is part of how callers can bind to a method. So I am renaming the interface declarations for HamtaMeddelandeResultat and RaderaMeddelande together with the implementation, so that the contract and the class agree. The same applies to CacheInstallningar. Its parameter installninarstartsidarerultat becomes installningarstartsidaresultat in the implementation, in its param doc, in every use inside the method body (the three foreach loops and the countData sum) and in its interface. The cache class has more garbled doc names nearby, such as offlinestamplingRessultat, and those probably get the same treatment. Any caller that passes these arguments by name still needs checking and updating, because such a call would fail to compile after the rename.

I am keeping this to a rename and not touching the method names themselves. Names like UppdateraMeddelandStatus also look odd, but changing a method name breaks every caller, while a parameter rename only affects named-argument calls. For tests, the existing behaviour is what matters. A message fetch and a message delete should still forward the same string to the proxy, and CacheInstallningar should still save and count the same rows. A clean build across the solution confirms that no named-argument call site was missed.